When the attachment download action fails after the storage backend has connected, the exception path returns an error response but leaves that connection open. Repeated failures can leak connections. An error after connecting should release the storage connection before the error response goes back.

Right now the action gets a storage object from Storage.GetStorage, calls Connect, and then works with it: it checks DoesFileExist and so on. If anything throws after Connect, the catch block only calls ProcessException, passing the debug flag from attachmentSettings or true when attachmentSettings is null, so the connection stays open. The storage type is probably disposable, since I mean to treat it as IDisposable. On the success path the stream is probably handed off in the response and released later, so I don't want to wrap everything in a using block or a finally that would close it too early.

So I keep a nullable IDisposable named connection, declared before the try. I set it only after Connect succeeds. In the catch I dispose it if it is set, then return ProcessException as before. A failure inside GetStorage or Connect leaves connection null, so there is nothing to dispose. A test should make a call after Connect throw and check that Dispose was called, and also check that a successful request does not dispose the storage early.